In the SIF solution's early-return branches, the zero YσPW and YσSW results for both Mm keys are probably not being stored as numeric results. Code and tests that look them up in the numeric results dictionary then miss them. They should be recorded as doubles, like the other intermediate values.

In two early-return branches, the code fetches mm0 and mm1 (the latter from Results.dResults under "Mm(key)"). It then records YσPW, and in the other branch YσSW, for mmkeys[0] and mmkeys[1] by passing the literal 0 to Results.AddResult. That literal is an int. My inference is that AddResult has more than one overload, and an int argument binds to one that does not write into dResults, or stores the value under a different type. Anything that later reads dResults["YσPW(...)"] or dResults["YσSW(...)"] would then fail or see something inconsistent. The new solver tests read intermediate values straight from IntermediateValues.dResults, so this matters to them.

The smallest fix is to pass 0d so overload resolution picks the double path. I prefer that to casting or to changing AddResult, which other callers depend on. Other int-literal calls to AddResult elsewhere still need a look. A test should pin down that these keys exist in dResults with value 0 after a run that takes these branches.